The service that talks to the Graph API has many methods that store a result in a local variable and then return it on the very next line. Examples are creating a group, reading groups, the JSON request and response helpers, updating a user and building the HTTP client. These one-use locals add noise and make the methods longer without adding meaning. Please tidy them so each method returns its value directly. Behaviour, exceptions, ordering and the existing explanatory comments must stay exactly as they are. The point is code that reads more cleanly and is easier to review.

Right now a recurring pattern runs through this service: a call such as `SendGraphRequest<GroupModel>(HttpMethod.Post, "groups", group)` is assigned to `newGroup`, `result`, `group`, `groups`, `responseModel` or `updatedUser`, and that name is returned immediately. The serializing overload of `SendGraphRequest` puts `JsonConvert.SerializeObject(data, _settings)` into `output` before passing it on. The client factory builds an `HttpClient` into `client` and then returns it. None of these names is used again, and none adds information that the method name or nearby comment does not already give. The neighbouring services get the same kind of cleanup: a redundant local in the settings deserializer, repeated dispose calls, unused timing variables and redundant casts.

I plan to return each expression directly. The semantics do not change. In the serializing overload, the argument `JsonConvert.SerializeObject(...)` is still evaluated before the inner `SendGraphRequest` runs, so a serialization failure surfaces at the same point. In `GetGroups`, the chain `.Groups.OrderBy(group => group.DisplayName).ToList()` is untouched, so a null deserialized response still fails on `.Groups` exactly as before. The response helper still returns whatever `JsonConvert.DeserializeObject<TModel>` yields, so an empty success body still comes back as null. The comment above it says string-returning callers depend on that, so the comment stays next to the return. The same goes for the "single page only" note in `GetGroups` and the note in the user update that explains why `GetUser(user.ObjectId)` re-reads the user.

I considered going further and turning these into expression-bodied members. Most of them have guard clauses in front, though, such as the `ArgumentException` for a group that already has an ObjectId, the `ArgumentNullException` for `objectId`, and the early `return null` when a practice has no graph id. So that form only fits a few of them and would make the class inconsistent. Keeping the block bodies and XML docs, and only removing the temporary, is the smaller and more uniform edit. The one real cost is losing a named local to put a breakpoint on. A debugger can still inspect the return value, so I accept that.

For `HttpClient`, the object initializer with `BaseAddress` and `DefaultRequestHeaders` stays identical. Only the assignment goes away, and I re-indent the initializer braces to match the new `return new HttpClient` line. The token acquisition above it still runs first, unchanged. Nothing outside this file calls these locals because they are method-scoped, so no callers need to change.

Since the behaviour is meant to be identical, tests should pin down what could plausibly regress. `CreateGroup` should still reject a group with an existing ObjectId. `GetGroup` should still throw on an empty id. `GetGroups` should still return groups sorted by `DisplayName`. An empty success response should still deserialize to null so the string-returning callers report success. The user update should return the freshly read user with Username and Email populated. If a fake HTTP handler can be injected, one test can check that the body posted for a new group is still the JSON serialized with `_settings`.